The SQLite error handling relies on the exception's ErrorCode. It needs to move to ResultCode, most likely because of an upgrade of the System.Data.SQLite library. Parameter names also need to match the way they were declared. Today some lookups ask for "$ChunkId" and "$FragId" when the names were declared as "$ChunkID" and "$FragID", so they work only if names match without regard to case. Constraint violations, busy and read-only retries, and corruption detection must keep working as they do now.

In this file, a duplicate-frag insert is caught as a SQLiteException. Its ErrorCode is compared with SQLiteErrorCode.Constraint, and a match is logged and added to fragsAlreadyExist. The delete path builds parameters named "$ChunkId" and "$FragId", while its SQL text refers to $ChunkID and $FragID. Those two bind correctly only if SQLite matches parameter names without regard to case. I want that behaviour to hold by itself, not by accident. So I'll spell the names exactly as the SQL does and compare against ResultCode, which carries the typed SQLiteErrorCode. The same swap has to happen everywhere SQLiteException codes are checked. That includes the IsBadDatabase calls, the busy, locked and read-only retry loops, and the throw that currently casts SQLiteErrorCode.ReadOnly to int, which should pass the enum directly. SQLiteErrorCodeInterpreter.IsBadDatabase probably needs its parameter type checked so it accepts the value ResultCode returns.

One edge case needs a look. If extended result codes are turned on, ResultCode might report a constraint subtype that no longer equals plain Constraint. A test should insert a duplicate frag and confirm it ends up in fragsAlreadyExist and is not rethrown. A second test should delete a frag and confirm the row is actually removed.